The sign-in cookie name is written twice: once as the ArcGISCookieName field, which NavigateToObjectID reads, and again as a hard-coded string where ScriptNotify sets the cookie. If someone renames one and not the other, the cookie is saved under one name and looked up under another, and sign-in quietly breaks. The name should be defined in one place only.

Right now the ScriptNotify handler builds the cookie as an HttpCookie with the literal "M-Files.ArcGIS.access", the host from Configuration.portalUrl, and path "/". The class also has an ArcGISCookieName field holding that same string, and its doc comment says NavigateToObjectID reads it back. The comment also warns that the two must be kept in step by hand. That warning is the whole problem: two copies of one name kept alive only by a comment.

I'll have SetCookie use ArcGISCookieName as well, so writing and reading can't drift apart. The string itself stays the same, so any cookie set before this still matches. Once both sides share the field, the warning is stale, so I'll reword the comment to just say who writes the cookie and who reads it. The field is still a mutable non-const string. I could tighten that later, but it doesn't matter here. A good test is one that sets the token through ScriptNotify and then checks that NavigateToObjectID finds the cookie under the same name.